The power-iteration helper for the dominant eigenvector in AnimationUtils estimates the eigenvalue by dividing only the X components of Mv and v. When v's X component is zero or tiny, the estimate becomes non-finite or noisy. The function then bails out or stops on a bogus convergence test. The estimate should use the whole vector, so the result does not depend on one coordinate.

Right now mat4_svd_dominant_eigen computes the eigenvalue as (Transform(matrix, v) / v).X. That is a per-component divide, and only the X lane is kept. If v0 has X equal to zero, the initial estimate is infinite or NaN and the function returns v0 unchanged, even though iterating would work fine. Inside the loop the same trick is applied to the normalized currentV. Any vector whose X passes near zero then gives an unstable estimate, which can end the loop early through the eps check or keep it from ending. The fix is to use the Rayleigh quotient instead: Dot(Mv, v) / Dot(v, v). It uses all four components and is the standard estimate.

For the initial value I divide by Dot(v, v), since v0 is arbitrary. Inside the loop currentV has just been normalized, so its dot with itself is one and I skip the division. A zero v0 still gives 0/0, so the IsFinite guard still returns v0. The doc comment has to describe the new estimate. A test should use a v0 with X = 0 on a matrix with a clear dominant eigenvector and check that the iteration converges to that vector.